The billing statement has no test showing that it lists the requests a user actually made. The statement should itemize usage, total it per channel, and honour the channel and custom date-range filters, so a customer can see exactly what they are being billed for.

BillingService already has a StatementAsync call that takes a period, a count, an optional channel, and optional from and to dates. It returns Items, TotalN and ByChannel. What the BillingTests cover around it still needs a look, but probably nothing drives real chat traffic and then checks the statement against it. I'll generate usage the way a user would. I sign in through TestServer.SignedInAsync and send two messages through a ChatThread built on ChatService. That is better than seeding usage records directly, because it also checks that chat requests actually reach billing under the "app" channel.

The test should pin four things. A one-month statement filtered to "app" has exactly two items. TotalN equals ByChannel["app"]. Filtering by "whatsapp" returns no items. A "custom" period whose window runs from 40 days ago to 35 days ago, with no channel filter, is also empty. Using a window that far in the past keeps the date filter clear of timezone edges near now. This only adds a test, so no production code should need to change unless the test exposes a gap.